Plug-ins can register exporters, but nothing in the workbench lets a user run one. Each registered exporter should show up under File ▸ Export after the built-in exports. Choosing it should write the current schematic to the exports folder with the exporter's extension and report the result. A failing exporter should show an error instead of crashing the app.

The view model already has one export command per built-in format, such as ExportKiCad. Each writes a timestamped file under exports/ in the current directory and sets StatusMessage. A plug-in's IExportPlugin has DisplayName, DefaultExtension and ExportToString(SchematicDocument), but no command takes an exporter. So I'll add one parameterised [RelayCommand] that receives the exporter as its parameter. A command per plug-in isn't possible, because exporters are only known at runtime. The command creates exports/ if it is missing, names the file bastion_schematic_ plus a timestamp plus DefaultExtension, writes ExportToString(CurrentSchematic), and reports the path in StatusMessage and through AppLogService under the "CAD-Export" source. Anything the plug-in throws is caught, turned into a "failed" status and logged as an error, so a broken exporter doesn't take down the app.

MainWindow has to insert one MenuItem per exporter after ExportOpenScadItem, bound to ExportWithPluginCommand with the exporter as CommandParameter. A headless test should load a compiled plug-in, invoke the command, and check that a file with the plug-in's extension and its ExportToString text appears under exports/.